The numeric-entry dialogs for the back-to-back multi total fields and the Quick Track X total swaths settings fill their current, step, minimum and maximum values by explicitly converting each model value to double. These settings are being brought in line with the other numeric settings, so their values should pass straight into the dialog input with no conversion at each call site. Both dialogs must still open with the same label, an empty unit label, whole-number entry, and the model's current value, step and bounds.

Right now, when either dialog opens, a NumericDialogInputData is built from MainControlService.PatternSwathPatternModel. For BackToBackMultiTotalFields and QuickTrackXSwaths, the Value, IntervalValue, MinValue and MaxValue properties are each cast to double before they go into InputData, IntervalValue, MinValue and MaxValue. TextLabel passes through unchanged, UnitLabel is empty and HasDecimal is false. After that, ShowNumericInputDialog runs with E_NumericDialogType.BackToBackMulti or E_NumericDialogType.PatternQuickTrackXTotalSwaths. The casts tell me these two model fields probably store their numbers as a type other than the one NumericDialogInputData expects, probably an integer. That makes them the odd ones out among the numeric settings.

As the model-side types of these two fields are aligned with the dialog input, the casts become redundant. They could also hide a mismatch if a type changes again later, so I want to drop them here and assign the properties directly. I could keep the casts as harmless noise, but then the call sites would keep suggesting a conversion that no longer happens. The fix belongs in the field definitions and probably in whatever reads the dialog result back, and those still need a look. HasDecimal stays false, so users still enter whole numbers even though the stored type may now be double.

For edge cases, I need to check that the result handler for these two dialog types doesn't still cast the returned double to an integer in a way that breaks now that the model's type may have changed. Anything else that reads these values as integers, such as pattern generation or serialization, also needs a look. A test should open each dialog and confirm that the input data carries the model's current value, interval, minimum and maximum without change. It should also confirm that confirming a value writes it back to the model unchanged.